The model's hash code is built from the uplink lists themselves rather than from what they contain. Two objects holding the same active and standby uplinks can therefore hash differently, which breaks dictionary and set lookups and any comparison that relies on hashing. Equal uplink contents should give equal hashes.

Right now GetHashCode folds ActiveUplinks and StandbyUplinks in through the list's own GetHashCode. That is reference-based, so it depends on the list instance and not on its elements. The comment next to VlanId even says so. Equals probably compares the lists element by element, as generated models usually do, which I still need to confirm. If so, two equal objects get different hashes, and that breaks the hashing contract. The other fields are scalars or strings and already hash by value.

I'll fold each list in element by element and in order. I start from a seed of 17, multiply by 31 at each step, and let null elements add 0. I'm keeping order sensitivity, which fits an ordered comparison in Equals. An empty list still adds a fixed value, and a null list is still skipped. Aggregate needs System.Linq, so I have to check the usings. I'll also update the comment. A test should build two instances with separate but equal uplink lists, including a null element, and assert that their hashes match.